Loading a Bilibili download folder and preparing the rename only works when paths use Windows backslashes. On other platforms, such as the Linux setup our tests run under (where folders like "/源" are used), the entry.json file next to each episode folder is never found. The video.m4s and audio.m4s files also get bad paths, and the saved video and cover paths under the save folder come out with literal backslashes in the names. Loading should find the files and build correct destination paths whatever the platform's directory separator is, so the tool and its tests work outside Windows.

Right now the loader builds every path by gluing strings together with a hard-coded "\\". It makes the entry.json path from the episode directory, the video.m4s and audio.m4s paths from each sub-directory, and then the save paths. For the save paths it joins savepath, the title text in trdr["文本"], and either that title plus ".jpg" for the cover or the part text in drdr["文本"] plus ".mp4" for the video. On Windows this happens to work. On a Unix-like system the backslash is an ordinary filename character, so File.ReadAllText on the entry.json path throws or misses the file. The m4s source paths point at nothing. The destinations become single odd file names in savepath's parent folder instead of a sub-folder per title.

The fix is to build these paths with Path.Combine, which uses the platform separator and also copes with a base directory that already ends in a separator. I'm choosing that over swapping in Path.DirectorySeparatorChar with the same concatenation, because Combine says the intent and avoids doubled separators. For the three-part save paths I pass savepath, the title and the file name as separate pieces. trdr["文本"] is a DataRow value typed as object, so it needs ToString() when passed on its own. Where a ".jpg" or ".mp4" is appended, string concatenation already makes it a string.

One edge case: Path.Combine throws on invalid path characters, and if a later piece is rooted it drops the earlier ones. Titles from entry.json could probably contain characters like ':' or '/', and I should check whether the titles are sanitized elsewhere before they reach trdr["文本"]. That question was hidden before, when concatenation never threw. The non-DASH branch already takes its source path straight from the directory listing, so only its save path needs changing. Other places in the project that may concatenate "\\", such as creating the title folder or the cover download, probably need the same treatment and still need a look.

A test should build a temporary tree with entry.json and per-part sub-folders, for both media_type 2 with video.m4s and audio.m4s and the plain-file case. It should load it with a save folder and check that 源视频路径, 源音频路径, 源视频路径保存 and Logo路径 equal paths made with Path.Combine. It should also check that the expected mix of title, item and file rows shows up.